The EditSelectMenu extender has misspelled identifiers scattered through its models and view models, such as the backing field `_targetLavelID`. These typos make the code harder to read and to search. They should be corrected everywhere without changing any behaviour.

In this model class, the private backing field for the target level ID is spelled `_targetLavelID`. Only the property accessor reads and writes it, so renaming the field to `_targetLevelID` in the declaration and in the getter and setter is all this file needs. The field is private, so nothing outside the class can reference it. The public property name stays the same, and callers and bindings are unaffected.

The same cleanup runs across the extender. It covers `SetKanaKanjiVisibilty`, `FindAnchestor`, `smallevel`, `_locationtItemList` and `FillOperatorist`. Some of these are public fields or private methods called from several places, so I have to rename every call site together or the build breaks. I should also check that no XAML or reflection refers to these names by string. The build compiling is the real test. Drag-and-drop and list filling should behave exactly as before.